The helpers that pause and resume every web view under a view hold two near-identical copies of the same recursive walk over the view tree. Any fix to how children are found has to be made twice and the two copies can drift apart. There should be one walk shared by both, with pause and resume behaving exactly as they do today.

At present PauseAllChildWebViews and ResumeAllChildWebViews each check whether the view is a WebView and, if so, call OnPause or OnResume on it. If not and it is a ViewGroup, each loops over ChildCount with GetChildAt and recurses into itself. The two bodies differ only in the call made on the web view. I'll move the walk into one private method that takes the view and a System.Action<WebView>, and turn the two public methods into one-line forwards that pass a lambda. Their names and signatures stay the same, so callers are untouched.

I keep the order of the checks. A WebView is itself a ViewGroup, so testing for WebView first means we act on it and never walk into its internal children, just as before. A view that is neither does nothing. A test should build a layout with WebViews nested at different depths. It should check that pause and resume each reach every web view exactly once, and that a view with no web views is left alone.